Today, signing in, signing up or binding an account stores the player's password on the device next to their username. These requests also go to the accounts service as plain GET calls, with the credentials in the address. The device should keep only the username, and these account requests should go over https with the credentials in the request body.

Right now `commonLogin` writes both `userName` and `userPwd` into PlayerPrefs, then calls `passport.login.action.php` on `AccountsAddress` as a "get". The register success handler and the bind success handler save the password the same way. Their requests are also "get". `AccountsAddress` and `RegisterAddress` are http. My fix is to call `DeleteKey("userPwd")` wherever the password is saved today, rather than just stop writing it. That way a password stored by an older build is also cleared on the next sign-in, sign-up or bind. I also switch the three account calls to "post" and move both account addresses to https. The bind call builds its URL from `AccountsAddress`, so it follows automatically. I still need to check that `HttpMgr.SendMsgStr` puts the params in the body for "post".

Anything that pre-fills the password field from `userPwd` will now get an empty string. I should look at the login panels for that. A test should do a successful sign-up, then assert that `userName` holds the typed name and that `HasKey("userPwd")` is false.